The shared column helper used by every activity editor view is spelled "AcrivityColumns". That typo shows up at every call site that sets up the grid, initialises rows, or compares column indices. The activity item editor also still has leftovers from the achievements editor. Its strings-editor handlers and its validation dictionary carry "Achievement" names even though this view edits activity items. I'd like the helper spelled correctly everywhere, and the item view's handlers and locals named for what they actually do. Nothing the user sees in behaviour should change. The goal is that the code reads correctly and is easier to search.

Today the activity item view calls AcrivityColumns.SetupTable in its constructor and AcrivityColumns.InitRow when it builds a row. In its cell-click, ObjectId, display-name and cell-value handlers, and in the language refresh loop, it compares against or indexes with AcrivityColumns.PS5IMAGE_IDX, HIDDEN_IDX, OBJECT_ID_IDX and NAME_IDX. The helper name is simply misspelled. The mechanic, zone and activity views make the same calls, so this typo is spread across the whole Activities editor folder, not confined to one file.

The fix is a rename of the class itself to ActivityColumns, with every reference updated. I'm not adding a correctly spelled alias or wrapper and keeping the old name around. That would leave two names for one thing and give nobody a reason to stop using the wrong one. These are all internal editor views, so I see nothing to stay compatible with. The class definition probably lives in its own file, and it has to be renamed together with the callers or nothing will build. I still need to search the project for any remaining "Acrivity" text, including in comments.

Second, this view wires _stringsEditor.FormClosed and _stringsEditor.OnSaved to handlers named AchievementStringsEditor_OnFormClosed and AchievementStringsEditor_OnSaved. Those names were clearly carried over from the achievements editor. I'll rename them to StringsEditor_OnFormClosed and StringsEditor_OnSaved, both where they are declared and where they are subscribed. If the declaration and the += are not renamed together, the build fails. The mechanic view subscribes to the same Achievement-named handlers, so I'll rename its pair the same way. Whether the zone and activity views do this too still needs checking.

In Table_OnValidate, the dictionary passed to PlatformControllerPS5.ValidateActivityItems is called achievementIDs. I'll rename it to ids. It is a local that only collects IDs during validation, so renaming it has no effect outside the method. The validation call itself, the _project null check, and the false return stay exactly as they are.

The edge case that worries me is generated code. If the designer file for this view hooks up any of these handlers by name, it needs the same rename. From what I can see, the subscriptions happen in code when the strings editor is shown, so the designer file probably isn't involved. I'll confirm with a full build. A separate point is that the column index constants only change their qualifying class name. PS5IMAGE_IDX, HIDDEN_IDX, OBJECT_ID_IDX and NAME_IDX keep their values, and the zone view's PS5MAP_IDX is still computed as PS5IMAGE_IDX + 1. So column order and grid behaviour stay the same.

No new logic means no new test is strictly required. The compiler is the main check, because any missed reference breaks the build. A useful smoke test would open each activity view and confirm a few things. Clicking the PS5 image column still opens the image edit. The hidden checkbox still toggles in one click. Editing ObjectId and the display name still updates the matching cells. Opening the strings editor, saving, and closing it still marks the view as changed and clears _stringsEditor, so the next request opens a fresh editor. A grep for "Acrivity" and for "Achievement" in the Activities folder should come back empty once I'm done.